Three failures in the offline card API are reported wrongly. After a reader is chosen with ReaderSelectedIndex, Open_Reader succeeds but ReaderCase still reads Unknown, so the caller cannot tell which kind of reader is in use. When Change_PIN fails on a wrong current PIN, the error message does not say how many tries are left, while the PIN verification path does say this. When an applet cannot be selected, asking for the same applet again does not give the same "cannot read" error. Each of these should report correctly, the same way every time.

Open_Reader sets _ReaderCase to ReaderType.Unknown every time, just before it looks up the reader name. The comment there even says so: whatever ReaderSelectedIndex computed is lost, and the only way around it is to set the index again. That is backwards. I only want the reset when no reader is selected, meaning _ReaderIndex is below zero. A chosen index keeps the case that ReaderSelectedIndex worked out. The test should open each valid index in turn and check that ReaderCase matches the case reported for that reader. Index 3 should still throw.

In the Change_PIN failure branch, the SELLEZOErrorExt is built with 0 where the try count goes, so the message never shows the remaining tries. The verify path already passes lpnTryRemain, and its comment calls itself the exception. I'll pass lpnTryRemain here too and change that comment to say both behave alike. _TryRemain is still set to 0 right after, and I leave that alone. A test with a wrong current PIN should get Verify_1_Fail, TryRemain 2, and the Thai message that includes "เหลือสิทธิ 2 ครั้ง".

For Select_Applet, _CurrentApplet is given the requested applet before the call and stays that way even when the call fails. So a later request for the same applet probably thinks the applet is already selected, skips the select, and ends up with some other error. On failure I'll set _CurrentApplet to CType(255, PriviTor.AppletIDType). That value is not a real applet, so the next request selects again. I still need to check that nothing else treats 255 as meaningful. The test calls Check_Applet_Lock on Applet_7_MOA twice and expects code 1101 and the cannot-read message both times.